The dossier reply letter is built from the dossier's extra-field values. Nothing currently guarantees that it uses only the fields the current flow step is allowed to view. If a field has no CanView permission on that step, its value must stay out of the letter. Otherwise the AI-drafted response could expose metadata the person on that step is not meant to see. I want this behaviour pinned by an integration test in the AI dossier tests. The test should also confirm that the workflow lookup still reports the expected in-work user.

The existing dossier test checks that a response generates "Raspuns.pdf" in the folder and records an "ai-dossier-response" usage. It never looks at which metadata the generation is allowed to read. The reply path probably gets its field list from IWorkFlowService.GetAssignedUserForFileFolderAsync, whose ExtraFields entries carry a CanView flag based on DmsMetadataPermissionsOnFlowSteps for the current step. I'd rather pin that contract at the service level than parse the generated PDF. The service output is deterministic, while the letter text depends on the AI. That is why the assertion targets the flow result directly.

Setup reuses DossierAsync to get the client, the folder and the "facturi" category id. I read the folder's current FlowTamplateStepId from DmsFilesSteps. The id is nullable, so I unwrap it, and if the dossier has no step the test should fail loudly. I load the category's extra fields ordered by DisplayOrder and give every one a value equal to its own name, so a leaked value is easy to spot. Then I grant CanView only on the first field, which I expect to be "Furnizor". That assumption comes from the seed data and is worth confirming when I run the test.

The service is resolved from a fresh scope outside any request. It probably reads the current user through IHttpContextAccessor, so I set a DefaultHttpContext on that scope carrying the client's Authorization header. This adds a Microsoft.AspNetCore.Http import. The test asserts two things. The fields with CanView are exactly "Furnizor", which proves every other field comes back with CanView false. InWorkUsers is exactly the single user 1, which checks that the permission lookup does not disturb the assignment data. No production code needs to change for this test.